The data layer leaves resources open and depends on the machine's culture. A method that reads one row returns without closing its data reader, whether or not a row is found. The campaign minimum and maximum date lookups parse the stored "yyyy-MM-dd HH:mm:ss" text with the current culture, so they can fail on a machine with other regional settings. Both should hold up: readers closed on every path, and dates read the same under any culture.

The row-reading method near the top of the shown code fills an object (project_id, name, rand_links) from the reader and returns it straight away. Otherwise it returns null. Neither path closes the reader. An open reader on a shared SQLite connection can get in the way of later commands, for example Save or a reload. The reader came from the same connection the rest of the class uses, and the outer using block probably covers only the command. So I close the reader on both paths before returning. Other files are getting similar reader, registry-key and connection cleanups.

GetCampaignMinDate and its max counterpart pass null as the format provider to DateTime.ParseExact, and that means the current culture is used. In "yyyy-MM-dd HH:mm:ss" the colon is the culture's time separator, so on a culture with a different separator the parse can throw FormatException even though the stored text is fixed. Passing CultureInfo.InvariantCulture makes the colons literal, and the doc comment should now say that. The null-result path that returns DateTime.MinValue stays as it is. I leave ParseExact in place rather than switching to DateTime.Parse, because the exact format is the contract and a text in any other format should still fail loudly. A test should run the date lookup with a culture whose time separator is not a colon and check that the parsed value matches. It should also check that the single-row lookup leaves the connection usable for a following write, both when a row is found and when none is.